The number-entry rows for the lottery games talk to the shared UIGame40Root in several different ways. Game7Item reads it through an `Instance` member and uses a `BetBtnData` enum. Sibling rows such as Game6Item and Game8Item use `Instance` with a `BtnType` enum, and Game10Item calls `Instance()`. These do not agree with each other, and they probably do not match what the root exposes now, so the item scripts stop building. I want every item row to reach the root and its keypad-target enum the same way, with no change to how bets are entered or sent.

Game7Item leans on UIGame40Root in a handful of places. When a digit slot or the stake button is clicked, it sets the root's btnData so that keypad input goes to the right target. Its selection handler stops the blink coroutine, closes the number input, clears the current button on every row and records the current item id through the root. Its keypad handlers cap the stake length at the root's betCount. SendOneBet and GetOneBet fill countryType from curCountryId. They set roomType from curGameId when it is 4 or higher, and from speace4D otherwise. Every one of these reads goes through UIGame40Root.Instance, and the keypad-target values come from UIGame40Root.BetBtnData.

The cause is that the item scripts do not agree on how to reach the root. Game7 uses an Instance member with BetBtnData. Game6 and Game8 use Instance with BtnType. Game10 calls Instance() as a method. All three forms cannot be valid against one class at once, and the root is probably settling on a GetInstance() accessor and a BtnData enum. Game8 also pulls in a CustomBaseClass using that probably existed only to supply the old singleton base. The sibling scripts are being moved to GetInstance() and BtnData together, so Game7 has to follow. Otherwise it is the one file that still fails to build.

I'll do a straight rename at every call site: UIGame40Root.Instance becomes UIGame40Root.GetInstance(), and BetBtnData.num and BetBtnData.bet become BtnData.num and BtnData.bet. I could cache the root in a local or a field inside each method. That would cut down the repeated GetInstance() calls in SendOneBet and GetOneBet. But the sibling files keep one call per use, and a cached reference held on the MonoBehaviour could go stale if the root is rebuilt between scenes. Matching the sibling style keeps the files easy to compare and changes no timing. Adding a compatibility Instance property on the root is also an option, but that would keep the split alive.

Behaviour has to stay exactly the same. The order in the selection handler matters: the coroutine stops before curBtn changes, because LoopFlash reads curBtn. CloseInputNum and ClearAllCurBtn then run before SetChangeCurId, and that order has to hold. The >= 4 branch on curGameId and the speace4D fallback for lower ids stay as they are, and so does betType 301. Both keypad paths keep their checks: a leading zero is refused on an empty stake, and the length test against betCount stays a strict less-than. One thing still needs a look: that BtnData really has members named num and bet, spelled that way, and that curCountryId, curGameId, speace4D and betCount are still reachable with the same types through GetInstance().

Other files need the same treatment. Game10Item's Instance() calls, Game6Item and Game8Item are covered by the same sweep. I should also search for any remaining Instance or BetBtnData/BtnType references on UIGame40Root in the other game item scripts. I should check whether CustomBaseClass is still used anywhere once Game8 drops it.

A test should confirm that the project builds. Clicking a digit slot in a Game7 row should leave the root's btnData at num, and clicking the stake button should leave it at bet. Selecting a button in one row should clear the highlight on every other row. SendOneBet and GetOneBet should send roomType equal to curGameId when it is 4 or above and speace4D when it is below. Stake entry should stop growing once it reaches betCount digits.